Under Mono, forms whose designer code uses "Microsoft Sans Serif" lay out wrongly. The font gets substituted with something that measures differently from what the designers' scaling expects. The launcher should make the substitution consistent before any window opens. A user-supplied font configuration must still be respected.

Today the launcher checks its arguments and then goes straight to Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, creating windows with whatever fontconfig setup the machine has. Under Mono, "Microsoft Sans Serif" is resolved through fontconfig. The fallback it picks probably has different metrics from the one the designer-generated scaling code assumes, so controls come out mis-sized. The program ships a fonts.conf that maps the family to Liberation Sans. The fix is to make fontconfig use that file.

I set FONTCONFIG_FILE to the fonts.conf next to the executable, found through AppDomain.CurrentDomain.BaseDirectory. I do it only when the variable is unset, so an explicit user choice wins. It has to happen before the first Font is created, which is why it sits right after argument validation and ahead of the Application setup calls. fonts.conf must actually be deployed beside the executable; that still needs a look. A test should show that an already-set FONTCONFIG_FILE is left unchanged, and that a form opened without it measures its text with Liberation Sans metrics.